When a record is loaded, the weight-bearing arch height for both the left and the right foot never gets filled in. The fields stay blank or keep stale values, while the non-weight-bearing values load correctly. Both measurements should load from the stored data so clinicians see the complete foot assessment.

In the reader loop, the left block assigns LeftArchHeightNWB from the LEFTARCHHEIGHTNWB column twice: once right after LeftAnkle and again after LeftSupination. LeftArchHeightWB is never assigned, so the weight-bearing value is silently dropped. The right block has the same slip, with RightArchHeightNWB assigned twice and RightArchHeightWB never set. It looks like a copy-paste error in which the first line should have been the WB counterpart. The fix is to change that first assignment on each side to read the WB column into the WB property. I keep the second NWB assignment, which is correct, and I don't restructure the block.

I still need to confirm that LEFTARCHHEIGHTWB and RIGHTARCHHEIGHTWB exist under exactly those names in the query's result set. If they don't, the indexer will throw. I should also check whether the save path writes the WB values, or they will still come back empty. A test should load a record with different WB and NWB values on each foot and assert that all four properties match.